When a level uses the dynamic sky dome, nothing drives its weather at runtime. The environment node sets up the sky for the time of day and keeps the lighting current, but it never looks at the level's weather. The dome's weather blend, cloud drift, fog, precipitation and surface weather therefore never follow the level's weather, and they ignore daylight as the hour changes. Levels with the dynamic sky should show their weather and have it animate frame by frame, in step with the time of day. Levels with the static sky should behave exactly as they do today.

Right now `Initialise` takes the sky theme, the day fraction and the level's gdb. It wraps the fraction into [0,1), or falls back to 0.5 when the value isn't finite, turns it into hours and evaluates `_frame`. When `TimeOfDay` changes, the frame is re-evaluated and `ApplyFrame` pushes it into whatever `ShaderMaterial` the sky uses. `_Process` advances the clock and publishes post-fx parameters. Weather never enters this path. The builder in the sky environment code already has a `weather` value, but it never hands it to the node, so the dynamic dome shader has nothing to move its weather uniforms.

I plan to have the node own a per-sky driver object. `Initialise` gains a `WeatherTheme` parameter, and the builder passes its `weather` through. I only create the driver if the dynamic sky feature is enabled and the environment's sky material is a `ShaderMaterial` whose shader resource path equals the dynamic sky's shader path. That keeps static skies, and any other custom shader, out of it. I keep the material reference in `_dynamicSky` so the material doesn't have to be looked up every frame. The driver follows the weather theme and gets an initial daylight value computed from `_frame`. The alternative was to push weather into `ApplyFrame` alongside the sky frame. But that runs only when the time changes, and the weather needs continuous per-frame motion such as drift and blending. A separate driver ticked from `_process` fits that better.

Each frame I call `_driver?.Tick` with the delta, the material, the environment, and the precipitation node if the parent has one under its node name. That lookup can return null, so the driver has to tolerate a missing precipitation node. The `_dynamicSky!` dereference is safe because both fields are only ever assigned together. When `TimeOfDay` re-evaluates the frame, I also refresh the driver's daylight so the weather tracks the sun. I put that refresh before the early return on an empty `LightingGdbs`, so it still happens on levels with no lighting gdbs.

For tests, I want to pin down that a non-dynamic material, or the feature being disabled, creates no driver and leaves `_Process` behaviour unchanged. I also want to check that a dynamic-shader material gets a driver seeded with the given weather, and that changing `TimeOfDay` updates daylight even when `LightingGdbs` is empty. Any other callers of `Initialise` still need a look for the new argument.